The setup routines that recreate the saved Access queries hide most failures. When creating a query fails for any reason other than "already exists", the error is dropped, the method returns normally, and the query is missing until something later calls it and fails far from the cause. Create failures other than "already exists" should reach the caller, while the existing drop-and-retry for "already exists" stays. The Basket cleanup should likewise pass on errors other than a missing table or constraint. The classification identity query should also read from the Classifications table, not Customers.

Every recreate method follows the same shape. It drops the saved query and ignores any error from the drop. It then runs "Create proc ..." inside a try. The inner catch checks whether the lowercased message contains "already exists". If it does, it drops the query and creates it once more, and anything thrown there goes to the outer catch, which closes the connection and rethrows. If the message says anything else, the catch body just ends, so the create error disappears. A bad SQL text, a missing table or a permission problem therefore leaves the database without the query, and the caller is told nothing.

That silence is also why the AttendeesClassification_SelectIdentity text has gone unnoticed. It selects @@IDENTITY from Customers, while every sibling SelectIdentity query selects from the table its group works on: ZipAttendees, StateItems, Sponsors. If Customers is not in the database, the create probably fails, and today that failure is swallowed. Once create errors are surfaced, that query would start failing setup, so I correct it to Classifications in both the first create and the retry. The comment above it, about one row of the id per table row, still holds for Classifications.

The fix I'm taking is to add a bare rethrow as the else branch of the "already exists" check in each inner catch. I considered pulling the drop/create/retry sequence into one shared helper, since the pattern repeats in nearly every method. That would be a larger restructuring of code that works today, and it would mix a behaviour change with a refactor. Logging and carrying on would keep the same problem: setup reports success while a query is missing. A bare rethrow, not throwing the caught variable, keeps the original stack trace. The rethrown exception then goes to the existing outer catch, which closes the connection and rethrows again, so connection handling stays as it is.

The Basket block is slightly different. Its catch treats "cannot find table or constraint" as fine to continue and calls connection.Close(). I add the rethrow after that check, so the Close inside that catch is skipped on the rethrow path. The connection still needs to be closed. Whether an outer catch or a using block around it does that is something I still need to check before relying on it. Drop errors stay swallowed everywhere, because they are expected when the query or table does not exist yet.

The comments have to match the new behaviour. The note on the first method should say that other create failures are rethrown, and the outer catch comment should list the create among the failures that reach it. The Basket comment should say only the missing-table case is swallowed. Items_SelectAllSearchNew in the companion file has the same create/catch shape. It needs the same rethrow and an updated summary saying that create errors other than "already exists" now reach the caller. Other files with this pattern probably need the same treatment, and callers that run these methods at startup may now see exceptions they never saw before.

Tests should cover several cases. A create that fails with a message other than "already exists" must throw out of the method, and the connection must be closed afterwards. A create that fails with "already exists" must still drop and recreate, and return normally. The message match must ignore case, as ToLower does now. Running a method twice must still leave the query in place. AttendeesClassification_SelectIdentity must be created against Classifications. For Basket, a "cannot find table or constraint" error must be swallowed and any other error must propagate.